In the model loader, the vector read from the header right after the origin is named `range`. The header comment calls that field the per-axis step size, and each quantised vertex value is multiplied by it. The name reads like the total extent of the model and invites wrong edits. Rename it so it says what the value actually means. Loading behaviour must not change.

The loader reads twelve bytes after the origin into a Vector3 and calls it `range`. The positions loop then computes each coordinate as origin plus the quantised value times that vector's component on the same axis. That makes the vector a per-axis scale per quantisation unit, which is what the header comment says ("per-axis step size"). "Range" suggests the full bounding extent. Someone reading it that way could plausibly "fix" the loop to divide by the quantisation maximum and scale every model wrongly.

I am renaming it to `step` in its declaration and in the positions loop. No other code in the method seems to read it, but I will check. The byte offset, the read order and the arithmetic stay the same, so the decoded positions should be bit-identical. I am not rewriting the computation in terms of an extent, because nothing suggests the data is stored that way. A regression test should load a known model and compare its positions against the values produced before the rename.